The game manager has a run of misspelled or unclear identifiers that make the code harder to read and search. Among them are a hit-highlight mark constant spelled "HIGHTLIGHT", a flick substate named "SWIPIN", a double-click threshold spelled "DOUBLEC", an auto-swipe initializer with a lowercase "a", a local "targetedirection", a pan-clamp local called "factorm", and a drag ratio called "dragWarioo". These should be renamed to correct, descriptive names with no change in behavior. The public hit-highlight mark constant is also referenced from the scene-building code, so that reference must keep compiling.

I want to clean up naming in the game manager without touching behavior. Right now several identifiers are either typos or meaningless. PIECE_SELECTOR_HIT_HIGHTLIGHT_MARK sits right next to PIECE_SELECTOR_HIT_HIGHLIGHT and PIECE_SELECTOR_HIT_LIGHT, so anyone searching for "HIGHLIGHT" misses it. SUBSTATE_FLICK_SWIPIN breaks the pattern of its siblings TRANSITION, ROTATING and PICKUP. TIME_DOUBLEC_CLICK_THRESHOLD has a stray C. initautoSwipe doesn't match the camelCase of updateAutoSwipe, which it pairs with. In the flick-rotating branch, targetedirection is just a misspelling of targetDirection.

Two locals need real names rather than spelling fixes. factorm in the pan code holds the clamped coordinate. It is a sign of ±1 multiplied by PANLIMITX - 0.1f or PANLIMITZ - 0.1f, and it is written straight into v.x or v.z, so edgePosition describes what it is. dragWarioo is the absolute vertical drag divided by Screen.height and compared against 0.02, so verticalDragRatio fits.

Renaming is the whole fix. I'm not restructuring anything here. The pan clamp reuses one variable for both axes. The comments already note quirks: the side of the clamp comes from the drag sign and not the position, a ratio of exactly 0 doesn't start rotation, and a triple tap resets twice. I keep those semantics and their comments as they are. Folding those quirks into fixes would mix behavior changes into a cosmetic pass and make review harder. The integer value of SUBSTATE_FLICK_SWIPING stays 2, and the double-click threshold stays 0.3f, so no state comparisons or timings shift.

The main risk is missing a reference. Every use has to change in one pass: the GameObject.Find call in setup, both initAutoSwipe call sites (the tutorial flick step and the AI swipe-ready branch), both places that assign and compare the swiping substate, and all uses of targetDirection. Those uses are the y zeroing, the normalization, the x truncation, the dot product with flickVector, the inverted-rotation check and the cross product. The private and local names are confined to this class, so the compiler will catch any I miss. The public constant is different. The scene builder passes GameManager.PIECE_SELECTOR_HIT_HIGHTLIGHT_MARK to AddSelector, so that call has to be updated along with the rename. I should also grep the rest of the project for the old constant name in case anything else refers to it.

The string value of the hit-highlight mark constant, "Hit Highlight - Mark", does not change. That matters because the scene builder creates the object under that name and the manager later finds it with GameObject.Find. Renaming the C# symbol while leaving the string alone keeps that lookup working. Changing the string on only one side would silently break the lookup and return null.

For verification, a clean compile is the main check. A useful test would build the scene and assert that the hit-highlight mark object is found by name after setup, so that pieceHitHighlightMark is non-null. A second test would drive the AI flick path far enough to confirm it still moves from the rotating substate into swiping once isSwipeReady reports true. Beyond that, camera panning limits and double-click reset behavior should be identical, and a quick manual pass over pan clamping at both edges would confirm nothing slipped.